Converting enum parameter values to uint for lookup and display-name matching goes through a needless round trip of serializing to bytes and reading them back. That obscures intent and wastes allocations. Enum handling should read as a plain conversion and behave as it does today.

In both the enum branch of the value conversion and the display-name lookup, the code casts the incoming value to uint, turns that uint into a byte array with BitConverter.GetBytes, and then reads it straight back with BitConverter.ToUInt32 at offset 0. Round-tripping a uint through its own bytes on the same machine gives back the same uint, so the only real conversion is the (uint) cast. The rest allocates an array and hints at some reinterpretation that never happens.

I'll keep just the explicit cast in both places, feeding DataModelHelper.LookupEnumValue and the loop over DisplayNameGuids as before. Whatever the cast does to the incoming value (unboxing or numeric conversion) is unchanged, so edge cases like negative or out-of-range values behave as before. A test should pass representative enum values, including zero and the largest uint, through both paths and check that the looked-up enum value and display name match what they were.